Reopening projects in the same session makes block actions misbehave. Each open subscribes the form's handlers for configure, status, properties, device restart and topology rename clicks to the shared topology model, and closing a project never unsubscribes them. After a few reopens, one click runs the same handler several times. Closing a project should leave the shared model with no subscriptions from this form. Separately, failures while flushing topology and config tabs during save are silently ignored and the save carries on with partial data. Such failures should reach the caller and stop the save.

When a project opens, the form attaches five handlers to TopologyGraphic.Global.Model.Instance: Model_BlockConfigureClick, Model_BlockStatusClick, Model_BlockPropertiesClick, Model_BlockDeviceRestartClick and Model_TopologyRenameClick. The comment there already admits that CloseProject never detaches them. The model is a shared singleton, so every reopen stacks another copy of each delegate. A click then fires the handler once per past open, which can open duplicate dialogs or send repeated restarts. CloseProject calls Model.Instance.Clear() but leaves the event subscriptions alone, so clearing the model does not fix this.

I'll detach all five events in CloseProject, just after the model is cleared, using -= with new delegates over the same methods. Delegate equality matches on target and method, so this removes exactly one matching subscription and does nothing if none is left. That keeps one subscription per open project. I could instead guard the subscribe step with a "subscribed" flag, or unsubscribe before subscribing on open. But pairing the detach with the close path matches the lifecycle better, and it also drops the form's references when no project is open. The comment at the open site needs to say that CloseProject now removes the handlers. I should still check whether any path opens a project twice without a close in between. If one does, duplicates could still build up, and that may need separate handling.

In the save path, the try block shows Form_ProcessScreen, saves topology, and saves each Con_DeviceConfig tab. A catch-all then swallows any exception, so GetAnyChange and the save go on with half-flushed state. I'll remove that catch and keep the finally, so cleanup still runs and the exception reaches the caller. Callers probably need a look to confirm they handle it. Tests should open and close a project several times and check that a block click calls each handler once. They should also check that a tab throwing during save stops the save and surfaces the error.